The invoice-number validation grid in the Cheques project still calls the grid-focus helper through the old VALNEVIO namespace prefix. The rest of the project is moving away from VALNEVIO-specific references, so these qualified calls fail to resolve and block the build. When a duplicate invoice number is found for expenses, sales or purchases, the user must still get the message and have focus moved to the offending NumFacturaNuevo cell. The validation should behave exactly as before while compiling against the project's own utilities class.

The validation loop checks each row's NumFacturaNuevo against three lookups on myComprasVentas. For expenses it uses ExisteFacturaGastos with the provider id. For sales-type documents it uses ExisteFactura with the company and myTipo. For purchases it uses ExisteFacturaCompras. In each duplicate case it builds an frmMensajes informational message, calls VALNEVIO.clsUtilidades.SetFocus(dgDatos, cell), and returns false. The explicit VALNEVIO qualifier ties this file to a namespace that the project is dropping. Other files are already calling clsUtilidades directly inside namespace Cheques, for example the renamed SECEPrintEnPantalla.

The simplest fix is to call clsUtilidades.SetFocus unqualified, so it resolves through the Cheques namespace like the neighbouring code does. I could add a using alias or keep a VALNEVIO shim, but that would keep alive the very coupling being removed. It would also risk ambiguity if two clsUtilidades types end up visible. I need to confirm that the clsUtilidades reachable from namespace Cheques actually exposes SetFocus with a grid-and-cell signature. If it lives in another namespace, a using directive may still be needed. All three branches have to change together, or the file still won't compile.

Nothing else in the validation changes. The messages, the lookup calls and the false return stay identical. A test, or a manual check, should enter an existing invoice number for each of the three document kinds. It should confirm that the message appears, that focus lands on that row's NumFacturaNuevo cell, and that validation returns false. A non-duplicate number should pass through untouched.